`Unit` has a public static `DeviceID(string)` method that only forwards to `ParseUtil.getNo`. Device-number parsing therefore lives in two places, and views call whichever they happen to find. The wrapper also makes `Unit` look as if it has its own notion of a device ID, but it does nothing beyond the shared parser. I want it gone, with every view and test parsing device texts directly through `ParseUtil`. Nothing visible should change: the same typed or listed IDs should match, validate and select exactly as they do today.

`Unit.DeviceID(text)` is documented as returning the number in a device text such as "3" or "3 (UMRR)", and -1 when there is none. Its whole body is `return ParseUtil.getNo(text);`. In this view the SMS download device-number and device-type combo boxes call it in several places. Text validation uses it to find the list item with the same parsed number, or to store the parsed number when nothing matches. Both DrawItem handlers use it to decide whether an entry is drawn with the invalid palette. The selection-changed and type-validated handlers use it to test whether the stored `settings.DeviceID` fits the chosen `Unit`.

The problem is not a wrong result but redundant indirection. The RALBETODownload view, its executor setup and `usesUATMode`, the TMEMConfigurator RS485 ID parsing, and a test fixture all go through the same wrapper. Removing the method from `Unit` and pointing every caller at `ParseUtil.getNo` leaves one obvious place where a device text becomes a number.

I could keep `DeviceID` and mark it obsolete, or keep it as the preferred entry point and route `ParseUtil` users through it. Neither earns its keep. The wrapper adds no validation, defaulting or unit-specific logic, and a deprecated shim tends to linger with callers still on it. Deleting it makes the compiler report every remaining use, which is the check I want.

In this file I write the fully qualified `SmartFrame.Basic.ParseUtil.getNo` at each call site rather than relying on a short `ParseUtil` name as the other files do. This keeps the edit confined to the changed expressions and avoids any question of how `ParseUtil` resolves under this namespace. A using directive would also work; I still need to check which this file already imports. Either way every call binds to the same method the wrapper forwarded to.

Behaviour should be identical, since the argument and return value pass straight through. A few cases are worth stating so nobody mistakes them for regressions. Texts with no number parse to -1, so two such texts still compare equal in the matching loop, just as before. When nothing matches, the stored ID is still the parsed number turned into a string, so a text without a number becomes "-1". `isValidDeviceID` still receives -1 for such text. The type-validated handler still falls back to `type.ValidIDs[0]`, which assumes the list is non-empty. I am not touching any of that.

Every other caller moves in the same step: the RALBETODownload view's matching, visual adjustment, type search and executor setup; `usesUATMode`; the TMEMConfigurator RS485 parsing; and the RALBETODownload test fixture. Once the method is deleted, a full build confirms nothing else still calls `Unit.DeviceID`. For tests, I want `ParseUtil.getNo` pinned to 3 for both "3" and "3 (UMRR)" and to -1 for text without a number. A view-level check should show that typing a differently written form of a listed ID still selects that list entry and stores the entry's text. The existing executor test should still see the same `DeviceID` value it did before.